Several local variable names in the rotate page's layout code describe something other than what they hold, which makes the layout hard to follow. The TextBlock with the "顺时针为 90°，逆时针选 270°" hint is named as if it were a gap. The passive "点击更改" label is named as if it were a button. The "保存到" caption is named as if it were a direction hint. I want these locals named after their actual roles, so the next person editing the layout reads it correctly. Nothing visible or behavioural should change: the same text, styling, grid placement and tooltips.

The rotate page builds its layout in code. Three TextBlocks there carry misleading names. `dirGap` sits at the end of `dirPanel` after the 90/180/270 segments and shows the "顺时针为 90°，逆时针选 270°" hint, so it is not a gap at all. `hintBtn` is a plain TextBlock reading "点击更改" in column 1 of `outGrid`. It is not a button. The real clickable control nearby is `changeOut`, a Button, so the "Btn" suffix invites confusion. `dirHint` is the fixed "保存到" caption at the start of `leftRow`, and it has nothing to do with direction. Because `dirGap` and `dirHint` share a prefix, they read as related even though one is an angle explanation and the other is a save-location label.

I'll rename them `angleHint`, `changeHint` and `saveLabel`. Each name matches what the element shows and how it is used. These names also fit the convention I'm applying across sibling pages in the same pass. There, a non-button TextBlock called `addFolderBtn` becomes `folderText`, an extract summary string called `done2` becomes `summary`, and a grid called `rg` becomes `rowGrid`. I considered moving these helpers into a shared factory instead, but that would change structure. Plain local renames keep the risk close to zero.

Every use of each local is within a few lines of its declaration: the `Children.Add` into `dirPanel`, the `Grid.SetColumn` plus `Children.Add` into `outGrid`, and the `Children.Add` into `leftRow`. All of them have to change together. I'll confirm that none of the new names already exists in the enclosing method scope, because a duplicate would stop the build. `outText`, `outBox`, `changeOut` and the `seg` locals don't clash with them. These are locals, not fields or XAML names, so nothing outside the method can refer to them.

No behaviour changes, so the build is the main check. A quick visual pass on the rotate page should confirm three things: the angle hint still sits after the 270° segment, "点击更改" is still right-aligned in the output box, and "保存到" still leads the row at width 68.